The game client's login and privilege-query responses are logged with a bare magic number, -2138995041, as the log code. Readers cannot tell what that number means, and it can silently drift from the project's named log codes. These log calls should use a named log code so the intent is readable and stays consistent with other logging.

In the response handler, both the USER_LOGIN_RESPONSE and PRIVILEGE_QEURY_RESPONSE branches call Log at BraroDorLogLevel.DEBUG with the literal -2138995041 as the log code. That value is opaque. Elsewhere, the TCP client base already passes named members such as BraroDorLogCode.SENDDATAFAIL for its codes. So I replace the literal with BraroDorLogCode.TEST, which is probably the member that matches it. Log's second parameter is an int, and the base class casts BraroDorLogCode.SENDDATAFAIL to int, so I need to check how BraroDorLogCode is declared. If it is an enum, TEST needs an explicit int cast. If it holds int constants, it can be passed as is.

Behaviour should not change. The level test, the callbacks and the Disconnect on a non-zero login state all stay the same. Since TEST is meant to carry the same value, a test should confirm that a login response still queues a log task with the same code when DEBUG is enabled in the log level mask.